The core view-model base class no longer builds, and that blocks everything that depends on the core, including the new test projects. Several of its name references fail to resolve or resolve ambiguously. It also asks for the camera, location and file-store services without declaring that it consumes them. Some callers probably pass fewer arguments than the three-button message helper and the map navigation method require. The wanted outcome is that this file compiles cleanly, with no change in behaviour, so that the client, the REST plug-in and the Android handlers can be built and tested against it.

The file imports `DrabeLix.Core.Providers.GeigerCounterProvider` as if it were a namespace, but `GeigerCounterProvider` is a provider type, so that directive cannot work. The code wants the type's nested or static members, and `using static` is the form that brings those in. It also imports `DrabeLix.Common.ServiceProxy.Managers`. That namespace probably either no longer exists or brings in a second `ConfigurationManager` that clashes with `DrabeLix.Common.Configuration.ConfigurationManager`. The new client tests set `ConfigurationManager.Instance` from `DrabeLix.Common.Configuration`, so that is the one intended. `FindParameters` likewise appears to exist in more than one imported namespace, and the one this class means is the tag reader's.

I could rewrite every use site with fully qualified names, but a file-level alias is smaller and keeps the body untouched. So I'll drop the ServiceProxy import and alias `ConfigurationManager` and `FindParameters` explicitly. I still need to check whether anything else in this class came from the ServiceProxy namespace. If something did, dropping the import will surface it as a new error.

The class resolves services through MvvmCross's `GetService` extension, which only works for types the class declares as `IMvxServiceConsumer<T>`. It already lists several services but not the camera controller, the geo-location watcher or the simple file store. The file store is the same service the new Android upload handler uses. I'll add those three consumer declarations with fully qualified names so they don't pull in more using directives that could collide again.

Finally, I'll make the last button text of the three-button message helper default to null, and the location id of `NavigateToMapViewModel` default to 0. Callers that omit them then compile, and existing calls stay unchanged. I need to check how the helper treats a null last-button text, and that no two overloads become ambiguous because of the defaults. A test should pin down that the core assembly builds and that the map navigation still honours the server's map capability check.